The main window's web, RDP and related tab code no longer builds. Several calls in this partial class pass named arguments that the called methods do not declare: `activate` to `CreateConnectionTab`, `fromRemote` to `CloseTab`, and `isActive`/`extra`/`whole` to `WebTabRules.WebFullScreenStep`. The full-screen handler also uses `WebFsEvent.Exit`, which the enum does not have. Other partials of `MainWindow` have the same kind of mismatch. The wanted outcome is that these calls match the real method signatures and enum members again, so the project compiles and opening, closing and full-screen handling keep working as intended.

Right now this part of `MainWindow` calls helpers using argument names the helpers do not have. `CreateConnectionTab` is called for both the web popup tab and the RDP tab with `c, control, null, false, activate: true`. The sibling PAM call sites pass `terminalTools:` and `pamGateway:`, which suggests the real optional parameters are named that way and there is no `activate`. `CloseTab(s, fromRemote: false)` appears in the web failure path and in three RDP paths: a plain close, a refused certificate, and a failed connect. Elsewhere `CloseTab` is called with no extra argument or with `replacing:`, so `fromRemote` looks like a stale name. `WebFullScreenStep` is given `isActive`, `extra` and `whole`, and the `FullScreenChanged` handler maps "off" to `WebFsEvent.Exit`.

Each of these is a compile error, not a runtime fault, so the fix is to align the call sites rather than add overloads or rename the declarations. Renaming the declarations would break the other partials that already use the current names. For `WebFullScreenStep` I will pass `active:`, `extraFullscreen:` and `fullWindow:` with the same values as before: the reference check against `ActiveTabState`, `_isExtraFullscreen` and `_isFullscreen`. For the leaving event I will use `WebFsEvent.Leave`. For `CloseTab` I will drop the bogus argument and rely on the method's default, which the other partials do too. Before relying on that default I still need to check it is what a plain user-side close should get.

`CreateConnectionTab` needs the most care. A name mismatch can hide a change in meaning. I will pass `terminalTools: true` for the web popup tab and the RDP tab and keep the positional `null, false`. I want to reread the declaration to confirm what `terminalTools` controls. I also want to confirm that whatever `activate` was meant to do happens by default, because otherwise popups and RDP tabs might stop taking focus when they open.

The other partials need the same alignment: `SessionLost` becomes `lost`/`reason` with defaults, `FailPamTab` takes `requestableServer`, `CloseFailedTabThenSay` takes `close:`, `UpdatePanels` takes `followTreeSelection:`, and `VncControl.ConnectAsync` takes its real parameter names. The first check is that the whole project compiles. A unit test on `WebTabRules.WebFullScreenStep` should cover an Enter followed by a Leave, for both the active and an inactive tab, with each combination of the extra-fullscreen and full-window flags, and check the returned hold. It is also worth checking by hand that a failed RDP connect and a refused certificate still close the tab. After a refused certificate, a failed automatic attempt should still keep its tab, as the existing condition says.